When a DownCast is given an object of the wrong type, it still returns a non-null wrapper around a zero native pointer. So callers cannot test the result against null, and they can end up calling methods on an empty wrapper. A failed DownCast should return null, consistently across the generated wrappers.

Right now AIS_TypeFilter.DownCast passes the result of the native AIS_TypeFilter_DownCast call straight into the constructor with ownership true. If the native cast fails, that pointer is zero, and the caller still gets a live managed object. The doc comment even warns that the result "may wrap a null pointer". That is the problem: `DownCast(x) == null` never holds, so the usual C# pattern for checking a cast silently does nothing. I'm storing the native pointer in a local, comparing it with IntPtr.Zero, and returning null in that case, or else constructing the wrapper as before. The pending-exception check stays where it is, so native errors still throw.

The same pattern has to go into every generated DownCast. Prs3d_PlaneAspect, Geom_Plane, AIS_Relation, and others get the same change, and their comments change to "Returns null when T is not of this type." Some files probably lack a `using System`, so I write the fully qualified global::System.IntPtr there. Tests should pin down that a mismatched type returns null and a matching type returns a usable wrapper. Passing null for T should also probably yield null, but that is worth checking.